The Xplorer manager still calls old member names on the list-column settings, the active Xplorer control and each open control. Those members have been renamed elsewhere, so the manager no longer builds against them. The manager should call the current members and keep the same behaviour: load column settings at startup, select a mark, find a mark and refresh all open controls.

Right now the constructor passes QvxApp.Settings.XPlorer.ListDatatypeColumns to ListColumns.LoadSettings. The two locate paths call Active.Select_locate and Active.Select_locate_with_find. RefreshAll calls RefreshControl on each control. The classes behind these calls have renamed their members, so the manager has to follow. The new names are ListColumns.Initialize, SelectMark, SelectMarkInParent and UpdateToolbarSettings. I rename the calls one to one and leave the control flow alone. The IsEmpty checks stay. One path still creates an empty control with CreateNew(null) before selecting. The other still creates the control with UID.Create(markex) when empty, and otherwise searches within the parent. I am not adding wrappers or keeping the old names as aliases, because the other call sites are moving to the new names too.

One thing still needs a look. The resetmaps delegate now calls RefreshAll, so RefreshAll should only update toolbar settings and not do a heavier reload. I also need to confirm that SelectMarkInParent really does the old find-based lookup. A test should check three things: RefreshAll reaches every open control, the empty-manager paths still create a control before selecting, and the column settings load once at construction.